On the voucher screen, the 模板 button opens the template list, and its 维护 button opens template maintenance. Nothing checks this round trip today. The risk is that a template renamed in maintenance still shows its old name when you return to the list, or that the list can no longer import after maintenance. I want a regression test that renames an existing template from the list, confirms the list shows the new name after closing maintenance, and confirms that importing it still fills the voucher's first line.

The test class already uses the Host helpers to drive voucher screens. The TemplateFromAVoucher test uses them, and an earlier test checks the voucher contents after an action. None of the tests goes from the template list into 维护 and back. I want to cover that path without changing production code, so the only change is a new fact in this test class, MaintainFromTheTemplateList.

Inside WithMoulds, I set up one template through FMBOFactory.GetFMCredMouldService().AddCredMould. It gets code "001", the name "拨款", and a single debit line on subject 9901, with the subject id looked up using Host.Scalar. The dialogs are modal, so every handler has to be registered before the tool that opens its dialog is clicked. On FMCredenseForm, I use h.Then to queue work for the template list. That work first queues a handler for the maintenance form, then clicks 维护. The maintenance handler sets the name cell, Cells[0, 2], which is probably the name column, to "拨款改". It then saves and closes. ThenClick("OK") answers what is probably a confirmation box after the save.

Once 维护 returns, I read lsvMain.Items[0].Text. There is only one template, so index 0 is safe. Then I select that item and click 导入. Back on the voucher, I read the subject cell of the first row and click 取消 so that nothing is saved. The assertions check that the list shows "拨款改", which means it reloads after maintenance, and that the imported subject starts with "[9901]", which means import still works after a round trip through maintenance.